The plan-cancellation business class in the TrainPlan BLL does not compile cleanly against the current model and common libraries, and this blocks the new xUnit suite that exercises plan, plan-year and queue-consumer behaviour. Several names in the file either do not resolve or resolve to more than one type. The class should build unchanged in behaviour, and the cancellation publisher should still use the certificate-application message type id.

The file imports `TortaVia.NetTrmp.TrainPlan.Model.Plan.PlanWeb` as if it were a namespace. PlanWeb is probably a class holding nested types, so a plain using directive cannot reach those types. A `using static` directive brings the nested types into scope without spelling out PlanWeb at every use. The simple names People, Company and Customer probably also exist in one of the imported namespaces as well as in `TortaVia.NetTrmp.Common.BLL`. The code here means the Common BLL classes, so aliases that pin each name to `Common.BLL` fix the ambiguity in one place. Touching each call site would also work, but it is noisier and easier to get wrong. The alias pattern matches the existing PlanClearModel, PlanModifyModel and YearResolveModel aliases.

CertificateApply is similar. Inside the `BLL.Plan` namespace the bare name can probably bind to a BLL type instead of the model. The publisher in the audit path has to take its MessageTypeId from `TortaVia.NetTrmp.TrainPlan.Model.CertificateApply`, so I fully qualify it there rather than add another alias that might shadow the BLL type elsewhere. No logic changes. The new tests only need the assembly to build, and the plan tests that listen on the ClearModel type check that the cancellation message is still published. Other BLL files may have the same import problem and still need a look.